The gameplay tests still reset global state themselves before and after every run. They clear the engine, the session singleton, and GoalManager's private "destroyed" flag through reflection. The host should give each session the clean state Unity has on Play, so this per-test resetting is duplicated, fragile work.

The W1L1 scenario is also played twice: once for the summary and once for what the summary saves. It should be one run that covers both. A test comment also gets the multiplier arithmetic after a failed cut wrong and should describe it correctly.

Right now `Play` in the gameplay tests calls `Fresh()` in the try block before building a `HostSession` and again in the finally block. `Fresh()` calls `Engine.Reset()` and `GlobalStorage.ClearSingleton()`, then uses reflection to set GoalManager's private static `isDestroyed` back to false. Tearing a run down sets that flag, so without the reset the next run would see GoalManager as already gone. The scores tests do the same thing inline, and the tutorial runner does it inline without `Engine.Reset()`. The tutorial runner also nulls GoalManager's `_instance`.

I want the host to own this reset, so that starting a session is enough to get Play-like statics. With that in place, the gameplay tests no longer need `Fresh()`, the `System.Reflection` import, or the finally-block reset. The finally block only has to delete the temporary prefs file. I am relying on the host doing the reset, and I still need to check that it really clears the singleton and the GoalManager statics for every session. The items tests still keep their own `Fresh()` for now.

The two W1L1 tests overlap. `ALevelIsPlayedFromItsTossesToItsSummary` cuts group 1, misses group 2 and cuts group 3, then checks the summary. `TheSummarySavesABetterScoreAndTheProgressItReaches` plays the same three tosses with a loop and a "log to go" wait. It then waits for the fanfare through `tk2dButton.currentMenuIndex` and an `Animal` object, adds a fixed `wait 6`, and checks the saved prefs.

I'll fold the saved-progress checks into the first test and give it `LogReserve 30`, so one run covers everything:
- the summary shows 14 and "FIRST SWING";
- `LevelRecordW1L1` is 14;
- `LogReserve` is 169, which is 30 + 14 + 50 + 75;
- `LastLevelCompleted` is W1L1 and `RecommendedNextLevel` is W1L2;
- the first-time buttons show without the next-medal container.

These checks assume saving has happened by the time the summary is up, so that ordering is what the test pins down.

For the gold sash I'll replace the fixed `wait 6` with a `WaitFor` on an `Animal` whose `sashSprite` shows "RabbitGold". That waits for the actual outcome instead of a guessed duration. I'll drop the research-log line and the reserve label text from this test and keep it focused on the summary and what is stored. The W1L6 half of the old test becomes its own test, `TheSummaryKeepsABetterRecordAndSavesTheProgressItReaches`. Its comment should say that the record and reserve stay, and that with world 2 still locked the recommended next level is the level just played.

Two comments need fixing. In `AFailedCutResetsTheMultiplier`, the lying log fails, so the multiplier goes back. The third log therefore scores 2 x 1 again, not 2 x 2, and the old "2 x 3" is wrong. The group still earns no perfect bonus, and the line through the two cut logs is still a straight shot worth 25. In the pause test, the second Escape press gets a note that it pauses the game again, because the retry tap right after it depends on that.

The main risk is run-to-run leakage. If the host's reset misses something, a test that passes alone could fail after another one. The tests should therefore still pass in any order. In particular, a run that follows a completed level must not inherit a destroyed GoalManager or a stale `GlobalStorage` level choice.